Searching matters in the Leap connector with an Or query ignores the filters entirely. Only And queries turn their filters into search terms, so an Or search such as "name contains X or reference contains Y" sends just the firm id and returns every matter in the firm. Users get a flood of unrelated results and cannot narrow an Or search at all. An Or search with filters should return only the firm's matters that match at least one filter, with each matter listed once. Searches with no filters, and And searches, should behave as they do now.

Right now Search builds one MatterSearchQuery with QueryConvert and posts it once through MattersSearchPostAsync. QueryConvert's own summary says that only an And query turns its filters into terms. Any other operator gets only the firm id term, so an Or search comes back as the firm's entire matter list. The search endpoint takes a flat list of terms, and the And path uses that list as a conjunction. I can't see a way to express a disjunction in a single MatterSearchQuery.

So for an Or query with filters, I'll send one query per filter and merge the results. Each query has the filter's term plus the Exact FirmId term. I'll parse the term name from filter.FieldId case-insensitively and use Contains as the option. I'll keep this builder separate from QueryConvert so the And path stays untouched. An Or query with no filters still goes through QueryConvert, which sends only the firm id term, the same as today. I'll also update QueryConvert's summary so it no longer says every matter comes back. It should point to the Or route instead.

Merging needs some care. A matter can match several filters, so I'll group by MatterId and keep the first occurrence. That returns each matter once and in first-seen order. If any request fails, I stop sending the rest, and the failed result decides the return, so the caller gets a failure and never a partial node list. That keeps the existing "nodes or failure, never both" contract. The concatenation stays lazy, and it is only enumerated when the projection runs, which matches the comment. An unknown FieldId will throw from Enum.Parse. That probably matches how the And path handles field ids, but I should check QueryConvert's body.

Tests should cover these cases:
- An Or query with two filters issues two posts, each including the firm id term.
- A matter returned by both posts appears once.
- A failure on the second post returns failure with no nodes.
- An Or query with no filters and an And query each issue exactly one post, built as before.